Asking for a specific culture such as "de-DE" is silently ignored today. Only neutral cultures like "de" are accepted, and anything else falls back to CurrentUICulture. Exact, valid specific culture names should be honoured so callers get the culture they asked for instead of the UI default.

In TryGetCultureInfo, the branch for names longer than two letters first checks that the name exists among CultureTypes.AllCultures. It then looks up the instance to return only among CultureTypes.NeutralCultures. A specific name like "de-DE" passes the first check and then finds nothing in the second, so normalizedCultureInfo is null. The method returns false and the caller uses CurrentUICulture. The doc comment even describes this as intended, but it is the bug. The fix is to look up the exact name in AllCultures, the same set the existence check already uses, so both lookups agree. I'm not adding new normalisation such as mapping "de-DE" to its neutral parent, because the caller asked for a specific culture and should get exactly that one.

The doc comment needs rewriting to say that neutral two-letter cultures and exact names are accepted. Matching uses Name equality, so a name with different casing probably still fails and falls back. The two-letter path should behave as before. Tests should check that "de-DE" resolves to de-DE, that "de" still resolves, and that an unknown name still falls back to CurrentUICulture.